When a meter update finishes, `EvaluateUpdateSuccess` hands back only a status message. Callers that need to know whether the update actually succeeded have no reliable way to tell, short of interpreting the text. The method should report a clear success flag together with the existing status message, so callers can branch on the outcome.

The update-file chooser that this view model depends on has also become asynchronous. The firmware and options update paths here need to keep working with it and still pick the file before the update starts.

Today `EvaluateUpdateSuccess` works out an `updateResult`, which starts as `UpdateResult.None`, and builds a `status` string. It then clears `LDStateFlags.IsAnyMeterUpgrading` and `IsUpdateInProgress` and returns only `status`. The outcome it computed is thrown away. I want it to return a `(bool, string)` tuple whose first item is `updateResult == UpdateResult.Success`. That way `None` and every non-success result read as false, and the status text passes through as before. This is an override, so the base declaration probably has to change to the same tuple type. Every other override and every caller that reads the string still needs a look.

`ChooseUpdateFile` now returns a task, so its three call sites in the firmware and options paths no longer compile as plain assignments to `UpdateFilePath`. The options path builds its result with `UpdateMeterAsync(...).ToObservable()` from a synchronous method. Making these paths async would change their shape, so I take `.Result` at each call. This keeps the order the same: the file is chosen, `UpdateFilePath` is stored back into `DevPanelVM` where that applies, and only then does the update run. It is still worth checking whether the chooser's implementation captures a UI context.

A test should pin down that a successful update returns true with the same status text as before. It should also check that a failed or unevaluated update returns false, and that both flags are reset in either case.